Cloning a graph definition drops its DataSelectionDescription, so the copy comes back with it null. The copy also shares the source's SeriesAxisElementNames list, so adding names to one graph silently changes the other. A clone should carry the description and own an independent list of names.

The clone method copies most properties one by one, but it skips DataSelectionDescription, and a comment even notes that it stays null. It assigns SeriesAxisElementNames by reference, so source and clone point at the same list. For the description, I only need to copy the value across like the neighbouring properties. For the names, I copy the list into a fresh List<string> so each graph edits its own. A null source list should stay null rather than throw, so I guard that case. A shallow copy of the strings is enough, because strings are immutable.

I am not changing the other shared references. GraphHierarchy and PreviousLevelComponentValues are still assigned directly. The test asserts that GraphHierarchy is the same instance, so that sharing is expected. The existing clone test asserts the old behaviour and has to flip. It should check that the clone's description equals "selection" and that its SeriesAxisElementNames is not the same instance as the source's. Ideally it should also check that mutating one list leaves the other untouched.